The check that the build's localization sheets work with nothing registered only calls the localization manager for two keys under an unknown system language. It never shows that those texts reach the screen. A task text could still display its raw key, or nothing, and the check would pass. I want a check that starts from the build's sheet as shipped, opens NFL's callboard the way a player would, and confirms each task shows its English text. That is what players actually see, and a regression there should fail a test.

Today the test wraps LocalizationManager.I in WithUiCulture("") and asserts two strings, "Keyboard" and "Player 2 uses {0}", from GetString. That proves the sheet resolves keys, but only inside the manager. The chain from a quest's task key to the Text on a callboard task is never exercised. I'd rather replace this with a test that goes through the game than add another direct lookup. Checking more keys through GetString would still say nothing about the UI being bound to them. Setting the callboard open through reflection would skip the input path a player uses.

The travel book journal tests already drive a landing this way. BossScenes.BootIntoSlot takes a TypedLines and a slot setup that puts NFL's landing at NFL_SceneState.Usual. Then SceneLoadManager loads NFL, and EngineLoop.RunUntil waits, up to 600 steps, until the active scene is NFL. I'll let a few frames pass so the NFL_Manager can finish its start-up. Then I type "Left" to move from the shop to the callboard and "Use" to open it, with a few frames after each line. The typed queue must be closed with CompleteAdding in a finally block, so a failed assertion doesn't leave the input source waiting.

The test should pin down two things. First, the callboard's private _isOpened is true, which proves the typed lines really opened it. Second, the _tasks of the _taskManager show, in order, "Collect mushrooms", "Spray the rare trees", "Cut the dead trees" and "Plant the saplings" in their taskText. Reading those fields through Fields.Get ties the test to private names, which is a cost I accept. The direct check for an unknown system language goes away with this replacement, so I need to look at whether another test still covers that fallback.